The shared IT8297 mode enum only knows the monitor's mode names (MODE_*). The USB dongle code (032) refers to the same controller's modes by its own LE_* names and has several modes the monitor does not have, so it cannot use the shared type as it stands. Both should work from one mode type, with the modes they share keeping the same values, so that code passing modes between them, or comparing them, agrees.

Today LMode_8297 lists the monitor's names only. STATIC, BREATH and CYCLE are the firmware's mode bytes and are sent unchanged; MODE_WAVE through MODE_COLOR_RAIN_MONO are the digital modes; the list ends at MODE_LED_CTRL_KEEP = 24. The dongle says static, breath, colour cycle and ARGB wave for four of these and adds modes the monitor lacks, such as off, mixer, starry, comet, butterflies, equalizer and the AURA turn-on animations.

I could give the dongle its own enum, but then a static or wave value would mean different numbers depending on which type it came through, and every conversion would need its own map. Instead the shared names become aliases: LE_STATIC = MODE_STATIC, LE_BREATH = MODE_BREATH, LE_COLOR_CYCLE = MODE_CYCLE, LE_ARGB_Wave = MODE_WAVE. These keep exactly the monitor's values. The modes only the dongle has start at LE_OFF = 25 and then count upward, past the monitor's last code, so they can never collide with a MODE_* value. This is the same kind of aliasing the MonitorType enum is getting for its other callers' names. I also update the summary so it says the enum carries both sets of names and that the digital range from MODE_WAVE to MODE_COLOR_RAIN_MONO is the monitor's.

Aliases have side effects. A switch with case labels for both MODE_STATIC and LE_STATIC will not compile. Enum.GetName and ToString may return either name for a shared value. I still need to check any code that prints or parses these names. The bytes actually sent for the new dongle-only codes also still need a look in the dongle's send path. A test should check that each alias equals its MODE_* value and that LE_OFF is 25 and above MODE_LED_CTRL_KEEP.